An OAuthClient instance caches the OAuth configuration the first time it is fetched and then returns that same configuration for any agency domain. Signing in to a second agency with the same client therefore uses the first agency's endpoints. The cached configuration should only be reused for the domain it was fetched for. Separately, the local sign-in listener should be registered on the callback address exactly as configured, without an extra callback path appended to it.

Today the configuration lookup checks only whether OAuthConfigurationCached is null. Once any domain has been fetched, every later call skips the fetch and hands back that result, even when the agencyDomain argument differs. The comment above the check even says the value is not keyed by domain. I plan to record, next to the cached configuration, which domain it belongs to. I will refetch when the cache is empty or when that domain differs from the requested one. I will snapshot the domain before the configuration. When I store a new result, I clear the cached configuration first, then set the domain, then set the new configuration. That way a concurrent reader does not pair the new domain with the old configuration. This is still best effort rather than locking, matching the existing "last write wins" note, and I will update that comment to say reuse is per domain. A test should fetch for domain A, then domain B on the same instance, and check that two fetches happen and that B's result comes back. Repeating A after that should refetch, since only one entry is kept.

For the listener, the prefix is now built by appending "/oauth2/callback/" to the redirect URI. I will change it to use the trimmed base URI with just a trailing slash, so the listener matches the redirect URI callers pass in. Callers and the registered redirect URIs probably need a look so they now include any path themselves. A test should check the listener prefix matches the supplied redirect URI.